If I press Start with no monitored frequencies selected, the app shows "Please select one or more monitored frequencies." and unchecks the toggle. Before that, though, it has already overwritten the monitored and current start/stop frequencies and the threshold with nonsense values (start 99997 MHz, stop 1 MHz). An aborted start should leave the saved scan settings exactly as they were.

In the start handler, the loop over the selected items tracks `min`, `max` and `ctr`. With nothing selected, `min` stays 99999 and `max` stays -1. The code then writes `Settings.MonitoredStartFreqMHz` as `min - 2` and `MonitoredStopFreqMHz` as `max + 2`, copies both into `CurrentStartFreqMHz`/`CurrentStopFreqMHz`, and sets `CurrentThresholdDBM` from `ThresholdDbm`. Only after all of that does it check `ctr == 0`, show the message, uncheck `startStopToggleButton` and return. The existing comment even says the check catches this case "before the scanner is set up". But the settings are already corrupted, with start above stop, and later consumers of `Settings` would probably pick up that inverted range.

I could guard each assignment, or reset the values on the error path. It is simpler to move the `ctr == 0` check so it runs before any writes to `Settings`. The padding and the assignments then follow unchanged once at least one item is selected, and I'll fix the comments to match the new order. The padding behaviour itself, two MHz on each side, stays as it is. A test should pin down that starting with zero selections leaves all five settings values unchanged and the toggle unchecked. It should also check that selections at 100 and 105 MHz still produce 98 to 107 MHz.